A team can't tell which nation it belongs to. For a national team, the club record it points at is really the nation's record, so reading that record's nation gives the wrong answer. Both national and club teams need to report the correct nation.

Today a team only exposes its club through ClubAddress and the cached Club object. Nothing tells apart a team whose "club" is a nation record, which is how national teams are stored. So if I reach the nation through the club, a national team reads a nation record as if it were a club. I'll check whether the address matches the wMemberOffset of any entry in ObjectManager.Countries. If it matches, I build a Nation straight from ClubAddress. Otherwise I fall back to Club.Nation. I could call the matching IsNationalTeam on Club instead, but comparing ClubAddress directly avoids building a Club over a record that isn't one. I'm also adding a private HasValidAddress check for teams read at address 0, to match Club.Default on the club side.

There are edge cases. When ClubAddress is 0, no country should match, so the code goes through Club. Whether Nation behaves well on that empty club still needs a look. The lookup scans the Countries list on every call, so callers looping over many teams pay for that scan each time. Tests should check three things. A national team must return a Nation at its ClubAddress. A club team must return its club's nation. IsNationalTeam must agree with the club-side check for the same record.